The list tests check what a list displays, but they never check what happens afterwards to a model that a caller shares with several lists, or to a native list's own model once that list is gone. A list that releases a shared model too early, or one that leaks native objects, would still pass. The tests should pin down both behaviours, because callers depend on how these models live and die.

ListShowsACallersModelAndKeepsOnlyTheEditsItAccepts builds a Parts2 model and attaches it to one ListControl. It also checks that setting Model to null leaves a single shown row. It never hands the model back to the list before the list is disposed, and never reuses the model afterwards. So nothing proves that disposing a list leaves a caller's model usable. I will reattach the model just before the using block ends. Then I open a second ListControl, append a row to the model and check that the user sees one row there. After model.Dispose() I compare Toolkit.LiveCount with a count taken at the start, after a forced GC.Collect and WaitForPendingFinalizers, so that leftover finalizable objects from earlier tests do not skew the baseline.

In ANativeListsOwnModelReachesTheListsItIsGivenTo, the local own is scoped inside the using block. I need to lift it out so I can assert, once parts and mirror are disposed, that own.RowCount is 0. That pins down that the owning list empties its model rather than leaving stale rows behind.